When the report form is reopened with its saved filter settings, the Completed and Base combo boxes do not come back to the values chosen before, while the other filters do. Users have to pick them again. Both boxes should show their saved values.

While restoring the form state, the code sets dtpFrom, dtpTo, txtDocument and cboEmployee from OutDOFormInfo, but for cboCompleted and cboBase it assigns the stored string to SelectedText. In WinForms, SelectedText refers to the highlighted part of the editable text portion. Setting it replaces or inserts at the current selection rather than choosing an item. So the box either ends up with text that does not match a list entry or keeps whatever was selected, and the saved value is not really restored.

Assigning to Text instead makes the combo look for a matching item and select it when one exists. I am keeping this small rather than routing these two through JALRABEXCombobox.SetSelectedValue, because cboCompletedValue and cboBaseValue are probably saved as display text, not value keys. That is worth checking where they are written. An edge case is a saved string that matches no list entry. The test should reopen the form and assert that both boxes show the exact saved values.